Several ad paths misbehave when the offer wall is closed or server settings are missing or off. A reward-video order made only of Noah entries leaves a stray separator, so the next-stage video button still appears. The game should also not count down to an interstitial nobody selected, and buying an auto-producer must not throw when no interstitial ranges were configured.

When AD_NoahManager reports the wall closed, both order-filtering paths in AdManager strip "noah_video" and "noah" from the order string. Since the entries are pipe-separated, an order like "noah_video|noah" collapses to "|". That is not equal to string.Empty, so the empty check never fires and the button is shown for a video that cannot play. Trimming '|' from both ends after the replacements makes such orders empty. It does not collapse a doubled pipe in the middle, such as "a||b". I should probably check whether later code splits on '|' and tolerates empty pieces. Both filtering sites need the same fix.

In Update, delayInter counts down whenever it is positive, even when selectAdInterType is empty. What runs when it reaches zero is worth a look, but counting down with nothing selected is pointless. I'll also require selectAdInterType to be non-empty. ShowAutoProdInter indexes autoProdCnt without a check, and that array is probably null when the server omits the ranges, so it returns early. Tests should pin down three things. A Noah-only order must hide the button. Booting with empty or off settings must still allow buying AutoProd0 with no exceptions. With is_start_interstitial off, no interstitial should load.